The report export tests are a little untidy, and the RTF test reads the generated file in a way that depends on the default text decoding. An RTF file is a plain ASCII stream with escape sequences, so the check should read the bytes exactly as written, without any UTF-8 detection or BOM handling affecting the string that the start, row-pattern and end assertions run against. While doing this, drop the unused using directive and the helper that only wraps constructing the fixed font metrics stub. Both export tests should keep asserting the same things.

Right now aReportIsExportedToRtf builds the report through openReport(fms), converts it with tryConvertReportToRtf, writes it with RTFOperations.generateRtfFile, and then loads the file with File.ReadAllText. ReadAllText guesses the encoding and treats the bytes as UTF-8 unless it finds a BOM. Plain 7-bit RTF decodes the same under both, but the test should state what the format is: an ASCII byte stream. Decoding the bytes read by File.ReadAllBytes with System.Text.Encoding.ASCII makes that explicit and makes the StartsWith, Matches and EndsWith checks independent of whatever encoding detection ReadAllText applies. One effect: if the writer ever emits a byte above 0x7F, ASCII decoding turns it into '?' rather than failing. That is acceptable here, because the assertions only look at ASCII control words and the sample words Sales, Apples and 12.

The private fontMS() helper only returns new FixedFontMS(), and both tests call it once. Inlining the constructor at both call sites makes it obvious that the stub is used, and it removes one step when reading a test. The using genrap.reportschema directive looks unused in this file. I still need to confirm that nothing else here relies on it before dropping it, and check that the file still compiles.

Nothing else needs to change. The HTML test keeps its FSPath and HtmlUtil.getHtmlImageDir flow and only swaps the helper call for the constructor. The RTF test should still pin down three things: the output starts with {\rtf1, a table row containing Apples and 12 follows the Sales paragraph, and the trimmed text ends with a closing brace, all checked against the byte-exact ASCII view of the file.